The automatic-script edit view model has fallen out of step with the shared presentation APIs. Its calls to critical logging, delete confirmation and the export save-file settings use argument names that no longer match the unified forms now used by the other view models. It should use the same names for the logging flag, the confirmation title, message and callback, and the save-file settings. The behaviour should stay the same: errors are still logged and shown, delete still asks first, and export still offers the same dialog.

Today the edit flow's two catch blocks call Log.Critical with includeStackTrace: true. The delete path calls userInteraction.Confirm with title, message and confirm. The export path builds SaveFileSettings with lowercase names: title, initialDirectory, fileName, filterFiles and supportedExtensions. Other view models each passed a different flag to Log.Critical, such as reportErrorData and showErrorReportDialog, and a different set of Confirm parameter names. The shared signatures are being unified, so this view model has to follow them or it will not build.

For logging, the unified flag is isUserNotified. Both catch blocks here go on to call ShowExceptionOnDialog, so true is correct in each. The domain path shows the exception itself, and the generic path shows a localized message. I still need to check whether dropping includeStackTrace changes what ends up in the log. For Confirm, only the callback name changes, from confirm to onConfirm, and it still points at DeleteIfRequired. SaveFileSettings now uses PascalCase names, probably a positional record. The filter arguments become FilterDescription and FilterExtensions, and the values stay the same: the localized file label and a one-element array with the context's extension. I keep named arguments rather than switching to positional ones so that a future change in parameter order cannot silently swap the title and the directory.

The import side, which now passes the extension as an array to OpenFileDialog, is handled in its own view model. A test should check that export passes the same title, initial directory, file name, filter description and single extension. It should check that confirming delete still calls DeleteIfRequired, and that both error paths log with isUserNotified set to true.